With real-time save (实时保存) and a small rows-per-file setting, files turn over several times a second. A new file started in the same second as the one before gets the same name, and the earlier file, with its rows, is overwritten. Every recorded row should survive across the rolled files, and the J30 test should prove it.

Right now the save loop builds real_file_url from Util.getTimeFile2() plus ".csv" and opens it with FileMode.Create. Case 0 of getTimeFile2 formats the time as "yyyy-MM-dd HH-mm-ss", so it only goes down to seconds. The comment there already says it: two files created with the same time text means the earlier one is overwritten. With 50000 rows per file that almost never happens. With a handful of rows per file it happens all the time, and whole blocks of IDs disappear. I could probe for an existing name and add a counter, or open in append mode. The smallest fix is to add milliseconds ("-fff") to the name format. The hyphen style stays usable in a file name, and files started in different milliseconds can no longer clash. Once that is in place I can drop the old warning comment. Other callers of case 0 will probably see the longer text too, so I still need to check them.

For the test, the Record helper needs a rows-per-file argument that defaults to "50000", so existing callers behave as before. J30 then records into a second folder at "5" rows per file. It asserts more than 3 files. It reads every data row after the two header lines in GB2312 and checks that the sorted IDs are exactly 1..n. ID 0 is not written, so the range starts at 1. Any overwritten file would show up as a gap in that range.